The TTUM generator methods for each bank take a parameter called `Folder`, but every one of them treats it as a complete file path. The writers open a file at it directly, and the TMB variant splits it into directory, name and extension. The name misleads anyone reading or calling these methods, and the TMB doc comment has to explain that "Folder" is really a file path. Please give the parameter a name that says what it holds, with no change to any generated output. Where other names in this page class are misleading in the same way, fix those too.

Each of the bank-specific TTUM writers in this file takes `string Folder` as its first argument. These are GenerateTTUMForTMB, GenerateTTUMForJK, GenerateTTUMForKGSGB, GenerateTTUMForCBI and both GenerateTTUMForKB_UCO_AB_CORP_BOM variants. None of them uses it as a directory. JK, KGSGB, CBI and the KB/UCO/AB/CORP/BOM pair pass it straight to `new StreamWriter(Folder)`, which opens a file at that exact path. TMB calls Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension on it and builds the zip name from the first two pieces. Its own summary already has to admit that "Folder is a full file path". The name is simply wrong, and the comment exists only to warn against it.

If someone took the name literally and passed a real directory, the StreamWriter variants would fail when opening the path. TMB would quietly take the folder's parent as `dir` and the folder's own name as `fname`, and so name its files wrongly. The defect is a naming problem, not a logic one, so I want a rename and nothing more. I'll use `filePath` in every method. It says exactly what is expected and matches the wording of the existing `<param>` descriptions, "Physical path of TTUM file to be saved". In TMB I'll reword the summary so it says that the directory, name and extension of filePath seed every file name. The apology about the name can go. The KB_UCO variants, the JK per-branch credit behaviour and the KGSGB and CBI amount formatting all stay as they are.

The same class is partial and spread over several files, and the same misnaming exists there. GenerateTTUMForOBC, GenerateTTUMForSB and GenerateTTUMForCB also take `Folder`, with XML `<param name="Folder">` tags. Those tags must be renamed with the parameters, or the documentation will point at a parameter that no longer exists. CB also passes the value to File.Copy and WriteExcel, so those uses change too. There is a collision to avoid. In another part of the class a local called `filePath` holds the financial-year folder name, such as "2023-24". Keeping that would make `filePath` mean two different things in one class, so I'll rename it `strFinYear`, the name the Oltas methods already use for the same value. While I'm in these files I'll fix two smaller names. `BranchCode` actually holds SelectedBranchID, so it becomes `branchId`. `showCAPEInvalidNewTan` actually reads the `EnableTan` app setting, so it becomes `enableTan`.

The rename only matters to callers if any of them use named arguments such as `Folder:`. Those would stop compiling. Positional calls are unaffected. These methods are private, so the callers all sit somewhere in the partial class. I still need to search every part of it for named-argument uses, and for any reflection or string reference to the old parameter name. I don't expect either, but it's cheap to confirm.

The edge cases are about keeping behaviour identical. TMB still computes `fzip` as dir + "\\" + fname + '_' + today's date as ddMMyy + ".zip", so "D:\out\ttum.txt" still yields "D:\out\ttum_150624.zip". Each writer still opens its StreamWriter on the same string as before. The month/year join keys, with their mixed `&&` and `&`, are untouched, and I'm deliberately not touching them in a rename.

A test should fix the outputs rather than the names. For each bank method, run it with a fixed TTUM list, branch table and session FinYear, and compare the written file against what the current code produces for the same inputs. For TMB, also check the zip path it returns and the per-FORMTYPE file names inside the zip. For the fin-year and branch renames, check that the UserFiles\<fin-year>\<branch>\Oltas folder layout and the bank selected in btnCreate_Click come out the same as before.